The teach action command panel has no title: `StatementTeachAction<T>` exposes no title, so the panel cannot show the path snapper's title. The class should provide that title as a read-only value taken from the existing resource string. The same project is being brought onto Caliburn.Micro 5, which delivers published messages asynchronously. It also carries stale using directives that should be tidied while the file is open.

Right now `StatementTeachAction<T>` is a plain abstract generic class holding `_selectedStatement` and `ErrorMessage`, with nothing the command panel can bind to for a title. The title text already exists in the Path resources as `TeachActionView_Title2`. So I only need an expression-bodied property that returns it. I would rather put that in a separate partial declaration of the class than grow this already long file. That matches how the Caliburn.Micro 5 `HandleAsync` adapters are being split out elsewhere in the project. It also keeps this file's title-related edit to the `partial` modifier, which every declaration of the class must carry. The generic parameter and constraint stay on this declaration. The other part can leave the constraint off.

At the same time I'm dropping usings this file probably no longer needs: `CustomExceptions`, `LanviTix.Loggers.Implementation`, `Shared.Extensions.Camera` and `TelveVo.UX.Shared.Geometry`. I still need to confirm with a build that nothing here references types from those namespaces. A test should check that `Title` on a concrete teach action equals `Resources.TeachActionView_Title2`, and that the existing `BeginOperation`/`ApplyAction`/`CancelAction` flow behaves as before.